The grid-state restore code for the policy list is full of explicit casts that add nothing. Each dynamic filter item read from AV40GridState is wrapped in a fully qualified cast to SdtWWPGridState_DynamicFilter, and the same pattern appears across the related grid, export and column-selector code. The casts make the long generated-style methods harder to read and review. I want them gone wherever the collection or method already returns the right type, with no change at all to how filters, column choices or saved grid state behave.

In this method the code restores up to three dynamic filters from AV40GridState. It guards with gxTpr_Dynamicfilters.Count checks, starting from the `>= 1` check before the first item. It pulls Item(1), Item(2) and Item(3) into the single AV41GridStateDynamicFilter variable, then reads gxTpr_Selected into the matching selector variable. Every one of those reads is wrapped in a cast to GeneXus.Programs.wwpbaseobjects.SdtWWPGridState_DynamicFilter. Those casts are redundant only if gxTpr_Dynamicfilters is a typed collection whose Item returns SdtWWPGridState_DynamicFilter. That is probably the case, since the sibling code drops the same kind of cast on gxTpr_Filtervalues and gxTpr_Columns, but I still need to confirm the Item signature before relying on it. If Item returned object, removing the cast would simply fail to compile rather than change behaviour, so the compiler is a reliable check here.

I am taking the casts out instead of, say, adding a typed helper or changing the variable declarations. The declarations already have the right type, and a helper would add a name that nobody needs. The reuse of AV41GridStateDynamicFilter for the second and third filters stays exactly as it is, along with the comments explaining it. So do the selector comparisons such as "PCTABLE_POLIZAPOLIZAESTADO" and the AssignAttri calls. The indexes 1, 2 and 3 do not change either, and they are still guarded by the Count checks.

The same cleanup belongs in the neighbouring files. That covers the filter-value loop and its `(int)` increment, and the FromXml and ToXml calls made through a GxUserType cast. It also covers the `(String)` casts on Session.Get and ToJavascriptSource, the `(long)` and `(int)` counter casts, and the column-visibility reads. In each spot I should confirm that the unwrapped expression already has the target type, so no implicit narrowing or different overload gets picked. Given that, no new runtime test is needed. A clean build plus an existing or quick check that restoring a saved state with one, two and three dynamic filters fills the same selectors as before is enough.